The code that builds the subtitle table's columns (Num, Start, End, Text) uses a local variable named `auto`. That name says nothing about what the variable holds, and it reads like the C++ keyword. I want it renamed so the setup reads clearly to whoever maintains the grid next. Behaviour must stay exactly the same: the same columns, types and order, bound to `dataGridView1`.

The setup code creates one DataColumn, sets its DataType through System.Type.GetType and its ColumnName, and adds it to `table.Columns`. It then reassigns the same variable for each next column, four columns in all: Int32 "Num", then String "Start", "End" and "Text". The variable is called `auto`. That name is unclear: it does not describe a column, and it suggests something automatic or a type-inference keyword. Renaming it to `column` states what it holds and changes nothing else. The pattern of reusing one variable stays as it is.

I considered the fuller cleanups the code invites, such as `table.Columns.Add("Num", typeof(int))` or `typeof` in place of `GetType` strings. I am leaving those out so this stays a pure rename with no risk to column order or types. Later code, like the width setting on `dataGridView1.Columns[0]`, probably indexes the columns by position. The rename is local to this block, so there are no other references to update. No test is needed beyond confirming the grid still shows the four columns in the same order and with the same types.